In the settings dialog, the local variables that hold the current map index and the language index use vague placeholder names: "tempIdx" in the map-button setup, and "tempLanIdx" in both language-cycling handlers. These names say nothing about what the value is, so the index-cycling logic is harder to read than it should be. This matters most where the value wraps or is forced to a fixed index. Rename them to say what they hold. This is a readability cleanup only. The map icon that shows and the language chosen on each button press must stay exactly the same.

SetMapChangeButton reads GroundChanger.LastGroundIdx into a local called tempIdx. It then walks mapIconSets and activates the entry whose index matches. The two language handlers work the same way. The previous-language handler and OnNextLang each turn the stored LastLanguage into an index with GameData.GetLanguageIdx and keep it in tempLanIdx. They decrement or increment it and then store GameData.GetLanguageFromIdx of the result back into userData.LastLanguage. After that they refresh currentLanguage.text from the "LANGUAGE_NAME" string. Nothing is broken; the word "temp" just hides meaning in code that already needs comments to explain its wrapping.

I plan to rename tempIdx to groundIdx, since it comes from LastGroundIdx, and tempLanIdx to languageIdx in both handlers. I'm keeping the change to renames. I thought about also pulling the shared step-and-wrap logic into a helper, since the two handlers mirror each other. That would change structure, though, and this pass only aims at clearer names. Its sibling pass renames tgda, temp, TempData, text and list elsewhere in the UI code, and I'll keep to that scope.

The behaviour I have to keep exactly is the branch on FrontEnd.CHANNELOPTIONS.sZYID. When the id equals "zw001", the previous handler wraps an index below 0 to GameData.LanguageCount - 1. The next handler wraps an index at or above LanguageCount to 0. For any other channel, both handlers set the index to 2 regardless of the step. Each branch has to assign to the renamed variable; if any branch still assigns to the old name, the code won't compile. The existing comments describe this behaviour with worked examples, and they stay accurate, because they speak of "index" rather than the variable name. The renamed locals are confined to their methods, so no other code should need to change.

No behaviour changes, so a test should pin the current results. For SetMapChangeButton, only the icon set at LastGroundIdx should be active. For the "zw001" channel with three languages, index 0 should step back to 2 and index 2 should step forward to 0. For any other channel, both handlers should land on index 2. The label should update after each press.